A custom property whose value is null cannot make it through a save and reload. Saving reads the type name off the missing type, and loading runs a type conversion that has no target type. Null-valued properties should save and come back as null, just like non-null ones do.

When saving, each CustomProperty writes item.Type.FullName into the TypeName parameter and item.Value into Value. A property added with a null value probably ends up with no Type, so the first expression throws. Even if it did not throw, passing a plain null as a parameter value is not the same as DBNull. When loading, the code resolves the type and then calls Convert.ChangeType(value, type). That conversion cannot work when the type could not be determined, which is what happens for a row stored with a null TypeName.

I will guard both sides rather than inventing a placeholder type such as object. When saving, TypeName becomes DBNull when Type is null and Value becomes DBNull when it is null. When loading, a null type means I take row[1] directly. For a stored null that is probably DBNull rather than null, so I need to check how value is computed from row[1] to make sure the reloaded Value is really null. The test should add "Note" with a null value next to "Color" = 5, save, reload, and assert that Note's Value is null while Color still equals 5.